The potion panel's recipe grid never scrolls. Its scroll bar fills the whole track, so any recipes beyond the first page of slots can never be reached. Dragging the bar should move through the recipes a line at a time, with a handle sized to how much of the list is visible.

Right now PopulateGrid takes the first entry from GetFirstEntryIdx(firstEntryShownPerc, validRecipes.Count) and always sets m_ScrollBar.size to 1f. A full-size handle offers no travel, so whatever the percentage, the player cannot reach the later recipes. The inventory grids share the same scroll-bar layout and are being reworked the same way. To keep all the grids consistent, I'll compute the offset in this method rather than keep the helper. I count the lines as the ceiling of recipes over m_SlotColumns. The top can move through max(lines − m_SlotRows, 0) positions, and the first index is the rounded line times m_SlotColumns. Snapping to whole lines keeps each row intact.

The bar gets maxScrolls + 1 steps, and its size becomes rows over lines, capped at 1. With no recipes the line count is zero, so that ratio becomes infinite and the cap returns 1. With a single page, maxScrolls is 0 and the bar sits still. The existing clamp on firstEntryNextPageIdx still covers a short last page. I also store the percentage in m_CurrFirstEntryShownPerc, probably so later refreshes keep the position. The panel has to pass 1 − bar value and reset the bar to its top when the list opens or changes. A test should fill more entries than one page holds, check that the last one is hidden at first, then drag the bar to the end and find it.